The customs-declaration service in this file cannot be built from an `IWmsWorkContext` alone. Its repository, unit of work, inbound helpers, owner cache and warehouse config must be wired up by hand before use. It should take just the work context and come back ready to call, like the other customs-declaration services.

Today `velvemexService` keeps fields for `unity`, `repo`, `unitofWork`, `_inboundCommond`, `_inboundfunction`, `_cacheOwnerInfo`, `_inboundInfoService` and `_whModel` (which starts as null). Nothing in this class sets them from the work context at construction, so a caller that only has an `IWmsWorkContext` gets an object whose collaborators it must fill in some other way. The same gap is being closed across the customs-declaration services: Veltatix, Melritor, RALBENO, Sony, Metro, SonySIH and Pelvelio each get a constructor that takes the work context and resolves their dependencies from it, except RALBENO's cache, which comes from `CacheManager.GetCache()`.

I'll follow that pattern rather than invent something else. I'll add a public constructor that stores the context and resolves each field with `unity.Resolve<T>()`, placed at the end of the property region. It should use the full names `Quantum.FrameWorkCore.EFEx.UnitOfWork<scmwmsContext>` and `SCM.RoleManage.DTO.WHConfigQueryDTO` as the fields do. Any other constructors and call sites that build this service still need a look, and registration in the container may have to change. A test should check that building it from a work context leaves every field non-null, including `_whModel`.